A corpus should accept texts that are already saved as NooJ .not files, not only plain text files, and it should keep them as they are. When a corpus is saved, closed and opened again, every text must come back: a saved text with its buffer and text units intact, and each text file in the corpus folder with the same last-write time it had before saving. Today this round trip is not reliable.

The existing round-trip test builds a corpus from two plain .txt files, saves it, deletes the extracted _dir folder, reopens it, and checks only that two texts come back and that one.not has two units and no annotations. It says nothing about a text that is already an Ntext on disk, or about file timestamps. Probably AddTexts runs every path through the raw-text import, so a .not file would be read as plain text and delimited again instead of loaded as the saved Ntext. Also, reopening the corpus re-creates the _dir files from the .noc, and the last-write times probably do not survive that step. Anything that compares a text's date with the corpus, such as deciding whether it needs re-analysis, would then see wrong dates.

I want the test to cover both points. I save an Ntext with a two-line buffer as three.not in the source folder and add it with the two .txt files. Before saving, I set one.not's last-write time inside the corpus folder to a fixed date. I pick an even second, probably so that a storage format with coarse time resolution still round-trips exactly. After reopening, three texts must be listed. one.not must carry that exact date. three.not, loaded with LoadForCorpus, must have the same buffer as the saved text and two text units, which shows it was copied and not imported as raw text again.